When a player follows a link or redirect to the ten-level challenge event, the event screen only opens if their asset content level exactly matches that screen's required level. Players who have progressed past that level get their redirection cancelled. The screen should open for any player at or above the required level.

After `StartMainMenuWithLoadingScreen` finishes its first updates, the callback checks `success` and then compares `PlayerSave.AssetContentLevel` to the `Level` of the resource definition for `WorldScreens.TENLEVELCHALLENGEEVENT`. It uses equality, so the event is shown only to players sitting exactly on that content level. Anyone who has loaded more content, which is the normal case as players advance, falls into the cancelled branch. The check is meant as a minimum requirement: the player must have the screen's assets. So the comparison should be greater-than-or-equal, and I'll update the comment to match.

A player below the required level still gets no redirect, and a failed menu start still skips the screen. I'm not adding a content-loading fallback here. It would be worth checking whether similar command handlers use the same equality pattern. A test should cover three cases: below the level (no screen), equal (screen), and above (screen, which currently fails).